The mine has no boundaries. The miner can walk off the side of the mine, and nothing holds him at the bottom. The mine needs solid sides and a floor so the player stays inside the play area. A test should prove that the right side actually stops him.

Today the scene setup in Game builds the camera, the store and the selector, but nothing marks the limits of the mine. Holding Right lets the miner keep going past the last column. I plan to add three static boxes through the existing Make and Box helpers. Left_Edge sits at x 0 and Right_Edge at x 51. Both are 1 wide and 29.5 tall, centred at y −4.75, so they reach from the floor to well above the surface. A Floor 52 wide sits at y −20. Each box is 0.4 deep, to match the miner's box, so contacts register.

For the test, I extend TouchAreasMoveAndJump. After the existing hole sequence, it holds Right for 600 and asserts that the miner comes to rest against the right side. His x should fall between 50.1 and 50.27, and his y should be 0.53 to two decimal places. The range on x allows for small physics settling, while y confirms that he is still standing on the surface and has not been pushed up or dropped. The key-driven test probably deserves the same check later.